The agent-lodgement window, reached from the Lodgement tab, has a policy-number search box next to its Search button. The existing test only ever searches with the box empty, so nothing checks that typing a policy number narrows the grid to that policy. We want the test to confirm that the search honours the typed number, so a broken filter is caught.

Today the lodgement test inserts several Lod_Main rows for one agent, opens UcRAGLodgement, and presses btnListAgentLodge to bring up FormRAGLodgement_AgentLodge. In that window it presses BtnSearch and reads the AccPolicyNo column of GridControl1 into before. It then selects the pending and matched rows, deletes, and checks the "(1 record(s) deleted)" message and the after list. At no point is txtAccPolicyNo filled in, so whether the search filters by policy number goes unchecked. A query that ignores the box would still pass.

I'll put one search step at the start of the same window handler rather than writing a separate test, since the data and setup are already there. I set txtAccPolicyNo to matched, press BtnSearch, and capture the listing as searched. Then I clear the box and search again, so before and the delete flow see the full list as they do now. Clearing matters: if the typed number stayed in place, before would no longer hold pending and the later assertions would fail for the wrong reason. The new assertion compares searched to exactly {matched}, so both a missing match and leftover rows from other policies of the same agent show up.